The monitor-log code hard-codes its record layout as bare numbers in many places. Each sample has 12 items, and the chart buffer holds 600 slots, which is 50 samples. Offsets 3 to 11 mean angular velocity, acceleration and roll/pitch/yaw. These numbers appear in the receive path, the chart drawing, triggering, hold/clone, and log save/load. A reader cannot tell what an offset means, and changing the item set means hunting down every literal. Replace them with named, shared definitions. The buffer layout, the log file format and the on-screen behaviour must all stay exactly as they are.

Right now the receive handler writes each IMU sample into WaveBuf at fixed offsets from buf_ptr. Slot 0 holds the counter. Slot 1 holds acceleration X again. Slot 2 holds input velocity. Slots 3–5 hold angular velocity X/Y/Z, slots 6–8 acceleration X/Y/Z, and slots 9–11 roll, pitch and yaw. Slots are zeroed when the corresponding setting is off. Then buf_ptr advances by 12. MAX_LOG_SIZE is the literal 600, and the comment explains it as 50 samples of 12 slots. For short log periods the buffer is drawn in batches. For longer periods each sample is passed to UpdateLogData with the stride 12.

The same layout is restated in other places. The chart form reads LogData rows 3 through 11. The trigger reads row TrgItem + 3 and steps i by 12. Every LogData and logtemp allocation uses new double[12, LogLength]. The save and load loops run j from 0 to 12, and the loader rejects a header line that does not have 12 fields. None of these places is tied to the others. The only coupling is that someone typed the same numbers.

My plan is to put the layout on LogWork, since that class already carries LogLength and LogPeriod. It gets a MonNum item count and a LogCount batch size. It also gets named row indices: ANGVEL_X/Y/Z, ACCELE_X/Y/Z, INP_VEL, ROOL, PITCH and AZIMUTH. ROOL follows the existing Rool_Mul spelling. MAX_LOG_SIZE then becomes MonNum * LogCount. That keeps it a compile-time constant, but only if both members are const and not static fields, so they have to be declared that way. An enum would also work, but every use site indexes an array with an int. Plain int constants avoid casts everywhere, and the trigger code already does int arithmetic on TrgItem.

The values must not move. MonNum has to be 12 and LogCount 50, so MAX_LOG_SIZE stays 600, and each named index must equal the literal it replaces. Otherwise saved log files stop loading, because of the field-count check, and the chart reads the wrong channels.

Some things deserve care. The trigger computes TrgItem + ANGVEL_X. That only works if angular velocity, acceleration and attitude stay contiguous and in the same order as the TrgItem values. I should keep them in that order and probably note it beside the constants. Slots 0 and 1 stay as literal offsets here: the counter at 0 and the duplicated acceleration X at 1. I am not giving those names in this pass, so the behaviour there is untouched. The comments saying "12項目" still describe the count correctly as long as MonNum is 12. The batch logic still relies on buf_ptr hitting exactly MonNum * LogCount. I have not touched that comparison, so it should keep working because the product is unchanged.

For checks, a small test should assert that each named index equals the number it replaces, and that MonNum * LogCount equals 600. A save-then-load round trip of a log should produce identical LogData. It is also worth confirming that a trigger on each selectable item still fires on the same sample as before. Finally, in both the short-period and long-period drawing modes, the chart should plot the same channel in each trace.